The remote home page has fallen out of step with the signaling client and the wallpaper helper it calls. Its checks for whether signaling is online, and its call that loads the hero wallpaper, no longer match what those components expose, so the page probably no longer builds. It should build again, and the host status pill and the offline wallpaper should both follow the signaling client's connected state.

Two places in RemoteHomePage decide whether signaling is online. UpdateHostStatusPill sets signalingOnline when App.Engine.Signaling.State equals SignalingConnectionState.Registered. The wallpaper refresh sets isOffline when the state is anything other than Registered. The state that means "ready" is probably now Connected, so I compare against Connected in both places. That keeps the pill and the wallpaper in agreement: every other state, including any in-between or reconnecting state, counts as offline. The wallpaper call also passes named arguments, treatAsOobe and existingPath, which no longer match GetHeroWallpaperVariantAsync. Its parameters are now preferSecondary and customImagePath.

I could drop the names and pass the arguments by position, but then a bare false would sit in the middle of several booleans. So I keep named arguments and use the new names, with the same values as before: false for preferSecondary, 1280 for the decode width and wallpaperPath for the image path. The version check after each await and the null-image check after the second await stay as they are. Elsewhere, RemoteSessionWindow is also moving to renamed named arguments such as includeKeys. Other callers of the enum or the helper still need a look. A test should pin down that the pill reads online and the normal wallpaper variant is picked only when the state is Connected, and that any other state picks the offline variant.